The ad request never tells its listeners when something goes wrong. On a network error it simply returns and raises neither success nor failure, so anything waiting on it hangs. A reply with no "adList" array throws instead of being handled. Failures should reach the listeners, and a reply without an ad list should just yield no ads.

In webClient_DownloadStringCompleted, when e.Error is set the handler returns and raises nothing, so a caller waiting on Succeed or Failed never hears back. Further down, jsonObject["adList"] is cast to JsonArray and iterated directly. When the key is missing or holds something that is not an array, that path fails instead of producing an empty list. The fix for the error path is to call OnFailedHandler with a fresh MelnolioWebResponseEventArgs before returning. This matches what the sibling request classes now do, and the tasks that attach Failed depend on it. For the ad list I use TryGetValue plus an `as JsonArray` cast, and iterate over an empty JsonArray when that gives null. I prefer this to wrapping the whole parse in try/catch because a missing list is a valid "no ads" reply, not a failure.

The existing comment notes that a top-level value that is not an object gives null. That case, and OptCode.Parse throwing, stay as they are here and probably deserve a later look. Tests should pin two things: a network error raises Failed exactly once, and a reply without "adList" completes with an empty ad list.